The import helpers for staff addresses, bank accounts and dependants still rely on the older message form, the old address manager, the connection-string builder and the old accessor for the current staff list. The rest of the application is moving off these, so this file stays tied to retired pieces and is out of step with the current data-access layer. The three imports should work through the same message box, address manager, database access and current-staff lookup as the rest of the code, with no change to what gets imported or reported.

Today each import routine reads the file line by line, counts imported rows, and when `count != imported` shows the accumulated log through `FrmMesaj.Show` with the exclamation type. The address line importer builds an `AdresaMngr`, looks up existing addresses with `Select(adresa.PersoanaGuid)`, and either updates the first hit or inserts, each time opening a `DataAccess` over `ConnStr.Build()`. The bank-account path builds one `DataAccess` the same way and uses it for both the staff update and the account insert. The dependant path checks the CNP through `GetCNPError` using `EnumParameters.Parametri.GetStatPersonalCurent().IdStatPersonal` and then inserts with another `ConnStr.Build()` connection.

All four of those entry points belong to the older layer. Other files are already moving to `WinSal.Classes.Database.DatabaseHelper.GetWrapper()` for readers and to `Globals` for the current staff list and unit type, so this file needs to follow or it stays tied to pieces that are being retired. I won't try to keep an adapter around the old calls. A shim would leave two ways to reach the database and the current staff list, which is exactly what the migration is meant to end.

The plan is a direct swap at each call site. Messages go through `BrameTecMessageBox.Show`, keeping the same `TipMesaj.Exclamatie` and the same log text. The address manager becomes `AdresaData.AdresaManager`, with `SearchByPersoanaGuid` for the lookup and `UpdateRow` and `Insert` for the writes. Every `new DataAccess(ConnStr.Build())` becomes `new DataAccess(WinSal.Classes.Database.DatabaseHelper.GetWrapper())`, and the current-staff id comes from `Globals.GetStatPersonal().IdStatPersonal`. With that, the `DatePersonale`, `Contracts`, `Persoane` and `Incadrari` usings are probably no longer needed, and I'll drop them if the build agrees.

The behaviour around each swap has to stay as it is. The address upsert still takes only `list[0].IdAdresa` when several addresses exist. In the bank-account path a single `cm` must still be passed to both `personalData.Update` and `manager.Insert`, so I keep one `DataAccess` instance there rather than creating one per call. A failure in either call still lands in the catch and reports the row as not imported. Dependants are still always inserted, so re-importing a file adds the same people again. The CNP check still runs with `pers.IdNomTipAsigurat` as it stands before column 4 is read. I also need to confirm that `SearchByPersoanaGuid` returns the same `List<AdresaRow>` shape and that `UpdateRow` matches on `IdAdresa` the way `Update` did, because those are the two places where a renamed method could quietly change semantics.

Beyond this file, anything else still calling `FrmMesaj`, `AdresaMngr`, `ConnStr.Build` or `EnumParameters.Parametri.GetStatPersonalCurent` probably needs the same treatment. I should search for the remaining references before those types go away. I also need to check whether `Globals.GetStatPersonal()` and the old accessor can disagree about which staff list is current at import time.

A test should import a small address file twice and check that the second run updates the existing row instead of adding one. It should import a bank account and check that the payment-mode change and the new account both land, or neither does. It should import dependants and check that a bad CNP is logged against the current staff list. Finally, it should make one row fail and confirm the exclamation message carries the log, while a clean run takes the other branch.